The validation for the predefined track image and path arrays checks their lengths against the Images array. A track list whose Images array is also too short passes without complaint. Lengths should be checked against the track names defined in the predefined tracks settings, since those names are what both arrays are indexed by.

Right now the validation takes its target length from Images.Length and then calls PredefinedTracksSettings.CheckLength on both Images and Paths. Images can therefore never fail its own length check. If Images and Paths are both missing the same number of entries, or both have the same number of extras, compared with the track names, no error is counted. The canonical list is PredefinedTracksSettings.Instance.Names. A position in that list picks the image and the path for a track, so that is the length both arrays have to match. The fix is to take targetLength from Names.Length and update the comment so it says why.

The null checks on Images and Paths run first, but they only add to numErrors and do not return. I should check whether PredefinedTracksSettings.Instance or its Names can be null at this point, because that would throw rather than report an error. A test should set up, say, three names and two images and two paths, and expect two length errors.